After a new school registers, there is no way to go from the registration screen straight to sign-in. The new admin should reach the login screen with their e-mail and password already filled in, so they can sign in at their new school right away.

Today the test for registering a school checks that the tenant and its organization are created. It then signs in with the fixture's SignInAsync helper, which drives the login from scratch. That skips the path a real user takes from the registration screen, so nothing checks that the credentials just entered carry over. I am adding a command on the organization registration view model that moves to the login. The test should use it instead of the helper. The `tenant` variable in the test is probably that view model.

The test should walk the real route. It runs that command, then takes the LoginViewModel through the staff login and the tenancy view, sets TenancyName to the new code, and opens the login view. There it asserts that UserName and Password hold the new admin's e-mail and password. The subtle part is that the prefill has to survive the detour through the tenancy view. Finally it logs in, waits for TimelineView, and checks that the admin list appears in the sub menu.